Rolling back a world with the snapshot code loses references to objects the snapshot does not own, such as the game or data-layer templates. Such a field is simply left as it is at restore time. If it pointed at one template when captured and at another, or at nothing, when restored, it stays wrong. An example is the entity's current be-hit acting. After a restore, every such field should point at exactly the object it pointed at when captured. Capture must stay deterministic, so the same world always gives the same bytes.

Today the writer decides per value. Null and Type each get their own tag, and leaf and capturable objects are written under TagObject. Anything for which IsCapturable is false gets TagKeep, and the reader answers TagKeep by returning the current field value. That is right for delegates and other things we deliberately skip. It is wrong for plain references into the game or into data templates. Such a pointer is part of the entity's state even though the object it points to is not. A field like BehaviorData.CurBeHitActing can be set after the capture or cleared before the restore, and the restore does not put it back. A hit reaction replayed after a rollback can then end up with the wrong acting, or none.

I do not want to deep-copy these objects, because the snapshot does not own them. Copying a template or the game would produce duplicates, and other code would no longer see the same instance. What I need is the identity: on restore, the same object. So the bytes must carry some stable handle to the object. A raw pointer or hash would not be stable. A dense index in order of first encounter is stable, and it keeps the output deterministic. Capturing the same world twice gives the same bytes, and two worlds captured the same way number their shared objects the same way.

The index needs a table to resolve against. A single global table would make indices depend on whatever other roots were captured before, which breaks "same world, same bytes". So I keep one table per captured root, in a ConditionalWeakTable keyed by the root object. CaptureToBuffer gets or creates that root's table and hands it to the Writer. RestoreFromBuffer looks it up with TryGetValue and hands it to the Reader. Both constructors take the table as a new parameter. The table has an identity-keyed dictionary plus a list. IndexOf appends on first sight, and At returns by index. Both hold a lock, since captures of one root could run off the main thread. The table keeps the objects alive for the root's lifetime, which is what lets an index resolve later. It only ever grows, which I accept: the set of templates and singletons a world points at is probably bounded.

The skip rule has to split. The types we intentionally leave alone still write TagKeep, and I route them through IsSkippedType, which I still need to confirm covers exactly what should stay untouched. Every other non-capturable value writes a new TagShared followed by its index. The reader gets a matching case. If the root has no table, it throws rather than returning something silently wrong, because the buffer came from a different root. At throws the same message for an index out of range.

I also update the class summary, so that it says objects of other classes are held by reference through the root's registry rather than left as they are.

Tests should pin down several things. A field holding a non-owned object is reassigned after a capture, and after the restore it is the same instance as before. Restoring a buffer into a root that never captured throws. Two identical captures give identical bytes. At the battle level, a monster's hit on an idle hero should put the hero in BeHit with the "Back" acting and lower HP, then return it to Idle once the acting has played. That exercises the acting reference through the real loop.